When an album that already contains stamp groups is opened in a fresh session, the first group created afterwards can be given an id that one of the loaded groups already uses. The new group then merges with the old one, so selecting it also selects stamps from the old group. Newly made groups need ids that no loaded stamp uses.

Page hands out group ids from a static counter, groupId, which it increments each time a new group is made. Loading does not touch that counter. The XML reader assigns the GroupId field directly, and the legacy reader sets GroupId from SeriesID. So after a restart the counter is back at 0, and the next group gets id 1 even when the opened album already has a group 1. I do not want to scan every page after opening to find the highest id. It is simpler to give Page a small static method that raises the counter to the maximum of its current value and any id read. Both readers call it right where they set the id. Using a max keeps the counter correct when several albums are opened, and reading 0 leaves it unchanged.

The test should save an album with two stamps in group 1, then reset the static counter through reflection to simulate a fresh start, and reopen the file. It then groups a new stamp and checks that selecting its group returns that stamp alone.